Several daily and shipyard behaviours in the main menu go wrong. Stored dates are written and read in the device's current culture. If the region changes, for example to Thai with its Buddhist calendar, today's quests reroll and survival entries reset, or the parse fails. Day checks also compare only the day of the month. In the shipyard, a ship that is in use but not owned can be levelled up instead of bought, and buying shows the wrong item. Restoring a JSON save with fewer stage scores than the game has should also work cleanly. The menu tests should cover all of this.

The daily checks in the quest system, the survival EntrySystem, MissionSystem and the UI controller all save `DateTime.Now` through `Convert.ToString` and read it back through `Convert.ToDateTime`, with no culture given. The saved text therefore follows whatever `CultureInfo.CurrentCulture` is at that moment. Suppose a player saves on an English device and later switches the region to th-TH. The stored string is then read under a Buddhist calendar, so the year is off by centuries or the parse simply fails. The quests reroll and survival entries reset even though no day has passed. MissionSystem and the UI check also compare only `.Day`, so two different dates with the same day number read as no change, and the 31st followed by the 1st reads as a 30-day gap.

My fix is to write and parse every stored date with `CultureInfo.InvariantCulture`, and to compare `(now.Date - saved.Date).Days` everywhere the day number is compared now. I could instead store ticks or an ISO string under a new key. That would mean migrating existing saves, though, and the invariant format is the smallest change that keeps the key names and the string shape the rest of the code reads.

A save written under the machine's culture before this fix is an edge case. It parses under invariant culture only if the machine's culture happens to match. The tests switch the culture after the shared `Captain` fixture has been saved, which models the state just before the region changes. I don't want to claim more about old saves than that.

In the shipyard, when a ship has `ShipLevel` of 0 or less and the player level meets `_PlayerLevelToUnlock`, both buy buttons are currently set non-interactable, which is backwards. Elsewhere the level-up button is made interactable whenever a ship is in use, even if the player doesn't own it. A ship selected as in use but never bought can then be levelled, which spends parts instead of gold. I want the level-up button interactable only when `ShipLevel` is at least 1, and the buy buttons enabled in that branch. The item-number mapping subtracts 100, 200 or 300 from the ship number, which looks one too high for the first ship of each tier. I'll subtract 101, 201 or 301 so ship 102 shows as ship 102. The JSON restore with a shorter `ScoreStage` array needs a look in the loading code too. It probably indexes past the end of the array when the save has fewer stages than the game.

The tests should cover each of these. For the shipyard, I start a menu with ship 102 in use but unowned, 20 tier-1 parts and 5000 gold. Level Up must report "is not interactable" and leave `ShipLevel102` at 0. Buying with gold must set the level to 1, leave gold at 3000 and keep the parts at 20. The item name must read "SHIP 102 ", and there must be no engine errors. For quests, a helper runs the menu under th-TH and restores the previous culture in a finally block. Under that culture, `CurrentQuestType1` must stay 9 with progress 1, and the mission panel must show "Level up a ship 1/1".

For survival, I store today's date and an entry count of 0 of 3, then check that the panel still shows 0/3 and that `SurvivalEntry` is unchanged under th-TH. For JSON, I round-trip the data with `ScoreStage` cut down to two values. `ScoreStage1` must come back as 5000, `ScoreStage3` as 0, and gold as 4321. `RecievedDate` must read 1 afterwards, and there must be no errors.